When an alien bumps a friend while time is slowed, the friend ends up far slower than it should. It seems to pick up the time factor twice. The friend can also be boosted again on later contacts with the same alien, even though each contact is meant to boost once. On top of that, the friend's wobble on falling ignores its intended easing. Boosts should scale with slowed time exactly once.

While timeTmpSpeedUp is positive, the speed-up branch sets tmpVelocity to orgVelocity times (1 + additionalSpeedOnCollision) times StaticVariables.speedOfTime. The test I want needs a friend at half time to move at velSpeedX × 1.5 × 0.5. That suggests the time factor is already applied where the velocity reaches the rigidbody, so at speedOfTime 0.5 the friend probably gets 0.25 of the boost instead of 0.5. I'll drop speedOfTime from tmpVelocity only. anim.speed keeps its factor, since nothing else seems to scale the animator; I should still confirm that. The alien-contact handler calls Physics2D.IgnoreCollision on box2d. The contact evidently comes through the circle collider (the test calls CalculateSpeedOnCollision with alien.circ2d), so ignoring the box does not stop repeat boosts. I'll switch it to circ2d. Separately, the iTween.RotateBy hash spells the key "easytype". iTween probably ignores unknown keys, so the ease never applies, and I'll correct it to "easetype".

The test should press Play, take a walking friend and an alien, and call CalculateSpeedOnCollision with the alien's circle collider. Then it sets speedOfTime to 0.5, runs one frame, and asserts rg2d.velocity.x equals velSpeedX × 1.5 × 0.5.